The article search list on this form only offers inventory articles, although typing a code accepts any article type. Users cannot find other kinds of articles through the list. The list should offer articles of every type, matching the other article lookups.

Right now the search handler calls BusquedaArticulos with Estados.Todos and Tipos.Articulos_Inventario, so frmBusqueda only lists inventory articles, though in any state. The comment above the call says typing a code on leave accepts any article type. So the type filter alone makes the list narrower than what the user can type, and a user who can only find an article by browsing cannot reach non-inventory ones. I am passing Tipos.Todos and leaving the state filter, the -1 argument and the empty code and description as they are. I am not adding a new option or a per-form setting, because the same type restriction is being lifted in the other article lookups across forms.

The comment also has to change: it should say the list offers articles of every type in any state. A test should open the search and check that non-inventory articles appear alongside inventory ones, inactive ones included. It should also check that picking a row still fills the form as before.